The tag tests in the device controller unit tests currently fail to run. The four UpdateTags test methods (BadParams, BadParams2, Error, NormalFlow) each take a tag operation type parameter, but their test case attributes do not supply a value for it, so NUnit rejects the cases. Make these tests runnable again with a valid operation type so tag updates stay covered.

Each of UpdateTags_BadParams, UpdateTags_BadParams2, UpdateTags_Error and UpdateTags_NormalFlow has a trailing int tagsOperationType parameter, but the TestCase attributes only pass the earlier arguments: deviceId and isParamNull for the first, deviceId alone for the second, and deviceId plus tag for the last two. NUnit does not fill in a missing non-optional parameter, so these cases probably surface as not runnable rather than executing. The parameter was most likely added to the method signatures when the controller's tag update gained an operation type, and the attributes were never updated to match.

I could give the parameter a default value in each method signature, but I'd rather state it explicitly in every TestCase so the operation being exercised is visible at the attribute. I'll append 2 to each case. I still need to check what 2 maps to in the operation-type handling the controller uses, and confirm that the bodies pass tagsOperationType into the controller call and the mock setups consistently. Otherwise the cases would run but verify the wrong path. The expected outcomes must stay unchanged: bad input for the empty, null and empty-tags cases, the error path, and the normal flow. Later I could add cases for other operation values, but for now the aim is just to get the existing cases running again.